The natural-person information query message classes in the Zrrxxcx namespace are getting descriptive names in place of the old cryptic ones for the request, the response and the grid item. The declaration-void view model still refers to the request, response and item types by their old names, so it no longer builds against the message library. It needs to use the renamed types. The natural-person lookup and the later search that depends on it must behave exactly as they do today. Declarations cannot be voided if this screen does not compile.

The view model holds a request field, `_searchGrxxRequest`, created when the object is built, and a response field, `_searchGrxxResponse`. It also holds a `zrrxx` field for the single natural-person record that `Query()` later depends on. When the lookup callback receives `RtnCode` "0000", it casts the response with `as` and checks `ZrrxxGrid.Count > 0`. Only then does it fill `zrrxx`. If the grid is empty, `zrrxx` stays null, and the next search reports that no natural-person information was found. All three of these places name the message types by fully qualified paths that use the old names, `Zrrxxcxrequest`, `Zrrxxcxresponse` and `zrrxxlb`. Those become `NaturalPersonInfoQueryRequest`, `NaturalPersonInfoQueryResponse` and `NaturalPersonInfoItem`.

I'm keeping the fix to a pure type rename. I'm also keeping the file's fully qualified style rather than adding a using directive or an alias, so that nothing else in the file shifts. The new shared helper that queries the current user's registration uses the same types, but I won't route this screen through it. It always queries the logged-in user and keeps its results in a static list. This view model looks up whatever person the lookup's inputs identify and keeps its own null-when-empty `zrrxx` contract. Member names such as `ZrrxxGrid` keep their names, so the callback logic stays the same apart from the cast target.

One thing stays as it is: if the `as` cast ever yields null, the `ZrrxxGrid` access that follows would throw. The rename does not change that risk. Other screens that still use the old type names need a look as well. A check should confirm that the project builds. It should also confirm three lookup cases. A successful lookup with rows sets `zrrxx`. An empty grid leaves it null, and the search then shows the not-found message. A non-"0000" code leaves the response field untouched.